The podcast media notification asks Android's compact view to show all four transport buttons (rewind, play/pause, forward, stop). The compact view holds at most three, so this should show rewind, play/pause and forward. Stopping playback also leaves audio focus held, so other apps do not get it back. A failed artwork download that throws a non-Java exception is not caught, and it should fall back like any other failure.

The notification builder adds actions in a fixed order through AddButtonActionCompat. Live adds play/pause and stop. A podcast adds rewind, play/pause, forward and stop. For a podcast the builder currently passes indices 0 through 3 to SetShowActionsInCompactView. The compact media layout holds at most three actions, so the podcast case has to drop to 0, 1, 2: rewind, play/pause and forward. Keeping stop and dropping forward would also be possible, but seeking is more useful in the collapsed view and the expanded view still has stop. I'm changing the explanatory comment to match. The other notification service has the same four-index call, so it needs the identical fix.

In the stop path, the code updates the UI, disables the media button and cancels the running notification. It never calls _audioManager.AbandonAudioFocus(this), so focus stays held after stop, and I'm adding that call. GetImageBitmapFromUrl catches only Java.Lang.Exception, but the async download can fail with managed exceptions, so I'm catching System.Exception. I'll adjust the doc comment in the sibling file. Tests should check three things: the podcast compact indices are exactly three, focus is abandoned on stop, and a failed download falls back rather than throwing.